The wrapper methods in the SylaRo namespace that forward to the `_api` client are wordier than they need to be. Each one stores the API result in a temporary local, such as `modules`, `systems`, `connections` or `types`, only to return it on the next line. Some of those names don't match what they hold, for example a single system called `connections`, or unit lists called `types`. I want these methods simplified to return the API result directly. Behaviour, response codes and exception handling must stay exactly as they are.

Each wrapper right now has a try block that calls a method on `_api` with an `out responsecode`, assigns the result to a local, and returns that local. The catch blocks handle any exception separately. The locals do nothing and some names are misleading. `GetSystem` puts an `ApiModels.System` into a variable named `connections`, and `GetUnitsForSystem` puts a `List<Unit>` into `types`. That suggests the bodies were copied from one method to the next, and it makes the code harder to read.

The fix is to return the call expression directly in every one of these methods: export rules, MC and VT systems, MC and VT connections, a single system, unit types, and units for a system. I'm not pulling the try/catch into a shared generic helper. That would change how the catch blocks and the preset response code interact, which is more than a tidy-up calls for. Evaluation order stays the same. The `out` parameter is still assigned by the callee before the method returns, and an exception thrown by `_api` still goes to the same catch. One comment in the MC systems method says that on success `responsecode` holds whatever the API call assigned, replacing the 503 preset. That still holds, so the comment stays.

There are no edge cases here, because the return types are unchanged and the compiler checks that the expressions match them. No callers need to change. Existing tests that check the return values and response codes on both the success and exception paths should pass as they are. If such tests are missing, it's worth adding one per wrapper.